The column switches on the receivables screen (account, tax type and gross amount) can drift out of step with the grid. Each switch only reverses the column's current visibility. So if the menu item and its toolbar checkbox disagree, or code sets a checkbox's Checked, the column can end up opposite to what the ticked switch says. The other switch for the same column also keeps its old state. Clicking either switch should show or hide the column exactly as that switch is now ticked, and both switches should end up showing that same state.

Today accountToolStripMenuItem_Click, taxTypeToolStripMenuItem_Click and bruttoCalcToolStripMenuItem_Click each invert the column's Visible flag, and nothing else happens unless that throws. The catch path is what brings the Checked states back in line, and only on failure. The account handler is wired to the menu item's Click and to the checkbox's CheckedChanged. The tax-type handler is shared by its menu item and its checkbox's CheckedChanged. The gross-amount handler is shared by its menu item and its checkbox's Click. The setup comment warns that CheckedChanged fires even when code sets Checked, so any programmatic assignment toggles the column blindly. Because the handler never looks at which switch fired or what it says, the column and the two switches can disagree, and every later click keeps them disagreeing.

The cure is to make the handler state-driven instead of toggle-driven. I check whether the sender is the checkbox or the menu item, take that control's Checked as the wanted visibility, and assign it to the column. Then I write it to both the menu item and the checkbox. I could instead keep the flip and sync the switches from the column afterwards. But that still trusts the column as the source of truth, which is exactly what breaks when a programmatic Checked change fires the event. Reading the sender means a code-driven CheckedChanged now sets the column to match rather than inverting it, and I update the comments to say so. The try/catch stays as the fallback for restoring consistency.

Re-entry needs thought. Setting the checkbox's Checked from inside the handler can raise CheckedChanged again for the account and tax-type checkboxes. On that nested call the sender is the checkbox, its value already equals the wanted visibility, and the writes set the same values again. That should settle rather than loop, provided assigning an unchanged Checked raises no event, which I should confirm for these controls. I also need to check that the menu items' Checked already holds the new value when Click arrives, probably through CheckOnClick. The same goes for the gross-amount checkbox, since it uses Click rather than CheckedChanged. If either still holds the old value at that point, the column would follow the stale state.

A test should toggle each column from the menu item and from the checkbox, and assert that the column and both switches end up equal. It should set a checkbox's Checked in code and confirm the column matches it rather than flipping. It should start with the two switches out of step and confirm one click brings everything together. It should also cover that the nested CheckedChanged does not recurse without end.